The out list that `PrintTickets` fills holds the tickets that actually printed, but the view models that call it name it inconsistently: `list` here, `failTickets` and `printRollBackList` elsewhere. `failTickets` in particular suggests the opposite of what the list holds. A reader can easily misjudge which tickets get their print counts recorded. The variable should carry one clear, accurate name everywhere, with no change in behaviour.

In this view model, the result of `ticketPrinter.PrintTickets(TicketOrderInfo, out var list)` drives the success toast or the failure message. Separately, if `list.Count > 0`, its `TicketNo` values go to `AddTicketPrintCount`, and `OnClearCommand` runs only after that call succeeds. The comment above it already says the list holds printed tickets and is used even when the result is false. The name `list` says none of that. In one sibling view model, `failTickets` and an accompanying English comment claim the list holds failed tickets, which contradicts how the list is used.

I'll rename the local to `printedTickets` in every caller rather than only fixing the misleading one, so all sites read the same. The comment beside `failTickets` also has to be rewritten to match. This is a rename only. The null assumption on the out value, the `Count > 0` guard and the order of recording before clearing all stay as they are. A test should pin that behaviour: when the printer reports partial success, the printed ticket numbers still reach `AddTicketPrintCount`, and the order is cleared only after recording succeeds.